The order-flow test that exports the orders list to Excel answers the export dialog with its own ad-hoc timer. It never selects Excel as the target, and it copies logic the export tests already have. The test should choose Excel explicitly and answer the dialog the same way the export tests do.

Today the order-flow test starts a 100 ms timer before clicking the toolbar's btnExport. On each tick it looks for a visible frmExport and, once it finds one, stops itself and clicks the dialog's btnExport. It never selects a target, so the Excel instance it then picks out with Skip(lintExcels).Single() depends on whichever radio button happens to be the default. ExportDataTests already has a timer that picks a target and presses Export once, tracked by lblnPressed, and it probably also gives up after a time using ldteStart. That timer is tied to the helper's own call to lobjExport.ShowForm.

I'll move that timer into a shared helper. It takes the target radio button's name and the action that opens the dialog, so the existing export tests pass ShowForm and the order-flow test passes the toolbar click with "rbExcel". I prefer this over fixing the inline timer in place, because two copies would drift apart. The action has to run inside the timer's Using block, because the dialog is probably modal and blocks until it is answered. The test should still check that exactly one new Excel instance appears and that the sheet contents match the list.